The image renderer does not build cleanly. Several members are read as properties in some places but called like methods in others, notably the frame flags, the current frame and the per-overlay colour array. The overlay colour array is also called "Palette", which clashes with the renderer's real colour palette and makes overlay code hard to follow. I want every call site to use one consistent access style, and the overlay colours to have a name that plainly says they are overlay colours. Rendering and copying behaviour must stay exactly as it is.

The copy routines in this part of ImageRenderer, and the pixel getter, read `source.FrameFlags()`, `source.Palette()` and `this.CurrentFrame()` as method calls. Elsewhere `FrameFlags[cnt]` and `Palette[cnt]` are indexed directly, and `Palette` is a get-only property backed by the `palette` field. So the call sites disagree with the declarations. The `palette` field holds one colour per overlay group, and the loop that checks for colour uses its first 16 entries, one for each group from 0x6000 to 0x601E. Meanwhile `Palette2`, `GetPalette` and a `get_Palette()` check refer to what is probably the real image palette. Using the one word for both invites mistakes.

I will switch every reader to property syntax for `FrameFlags` and `CurrentFrame`. I will rename the overlay array's property to `OverlayColours` and its setter to `SetOverlayColours`, rather than keep `Palette` and rename the other one. That frees `Palette` for the image palette, so the colour check can read `this.Palette != null`. The other readers must follow the rename too: the `CopyPixelData` call in the overlay rendering loop and the non-gray colour loop.

Behaviour should not change. Both copy paths still clone the flag and colour arrays, so the target gets its own copies. `Palette2` is still only overwritten when the renderer already holds one. A frame of -1 still resolves to `CurrentFrame`, and `frameIndex` is still set only while it is -1. Tests should confirm that a copied renderer's flag and colour arrays are equal to the source's but are separate instances. They should also check that a -1 frame picks the current frame and that the recorded frame index does not change on later calls.